The result window script uses variable name prefixes that contradict the types they hold. The win flag is an int holding 0 or 1 and is used as an array index, yet it carries a boolean-style prefix. The score reveal counter is an int with a float prefix, and its doc comment has to warn about that. In the ranking mark drawing, float locals carry an int prefix. This misleads anyone reading or editing the GUI code. I want every name's prefix to match its real type, with no change in behaviour or visuals, and comments kept accurate.

The script's private field bWin is declared as int. It is filled from System.Convert.ToInt16(gMain.bWin), so it holds 0 or 1. That value indexes LoseWinNewRecordSound and the ResultImage style array directly, and it is also compared with == 1 to gate the ranking mark, the "<New>" record tag, the next-stage button, the Facebook button and the result banner filename. The field fScoreViewFrame is an int that ScoreView increments on every call to stagger the score labels, and its summary apologises for the misleading name. In the ranking mark method, both branches declare float locals named iWidth and iHeight, taken from rankIcon's width and height.

The problem is only readability. The codebase leans on Hungarian-style prefixes: b for bool, i for int, f for float. Here those prefixes point the wrong way. A reader seeing bWin == 1 or ResultImage[bWin] has to stop and check the declaration. The same goes for a float called iWidth next to a genuine int iWidth in _UI_Result_ImageText. The fix is to rename each identifier so its prefix matches its type. The win flag becomes an i-prefixed int, the counter also gets an i prefix, and the float locals get an f prefix. Once the name is honest, the summary on the counter can drop its warning.

I could turn the win flag into a real bool and keep the b prefix. But the code relies on it being an int so it can index two-entry arrays without conversion. Making it a bool would mean a conversion at each index site and a change to every == 1 comparison. That is a behavioural edit dressed as cleanup. Keeping the int and fixing the name is the smaller, safer move. For the same reason I leave gMain.bWin alone. It lives on another class, is probably a real bool, and its name already fits.

The rename has to stay collision-free. I need to confirm nothing else in the class is already named iWin or iScoreViewFrame. The new fWidth/fHeight names only live inside their if/else branches, so they cannot clash with the int iWidth in the other method. Comments that name the old flag need updating too: the one about the missing game main defaulting to the lose sound, and the one about the failed and clear banner ordering. Otherwise they point at a name that no longer exists. Both fields are private with no serialization attribute visible. So Unity should probably not hold inspector data under the old names, though that is worth a quick check. The public arrays such as LoseWinNewRecordSound keep their names, so scene references are untouched.

The same naming sweep is being done in sibling scripts. Those include the bow's aspect-ratio constants and weapon icon local, and the save-data parsing and load-data locals in the global data script. I should grep the whole project for the old identifiers in case any other script referenced them. They are private, so that is unlikely, but it is cheap to confirm.

Behaviour must come out identical, so a test should check a few things. A lose must play sound index 0 and show the failed banner. With no game main, the flag must stay 0 and the lose sound must still play. A win must show the clear banner, the next-stage and Facebook buttons, and the ranking mark once bBestScoreView is set. The score labels must still appear on calls 1, 11, 21 and 31, with both view flags set from call 41 on. The ranking icons must keep the same positions and sizes.